Two places in the Notes export join a multi-value item into one ";"-separated string: the group "Members" item and the calendar "RepeatAdjust" item. Each repeats the same inline cast, convert and join expression, which makes the long row-building calls hard to read and easy to get out of step. I want that conversion in one place, used by both, the same way single values and dates already have their own readers. The exported group and calendar rows must come out exactly as they do now, so this is a tidy-up with no change in output.

Today, the group loop builds m_GroupMember by casting _GroupDoc.GetItemValue("Members") to object[]. It calls ToString on each element, joins them with ";" and trims any leading or trailing semicolons. The calendar row builder does the same cast, convert and join on "RepeatAdjust", inline among sixteen other arguments to CalendarTable.Rows.Add, but with no trim. The class already has small private readers, readCalendarAttribute and readCalendarDate, each marked MethodImpl(MethodImplOptions.NoInlining). The list case is the only one still written out by hand.

I'll add a private list reader next to them that takes the document and item name and returns the joined string. I'll mark it NoInlining like its neighbours so it behaves consistently with the existing readers. The reason the others carry that attribute isn't stated, so I'll just follow it. The trim belongs only to the group case, so it stays at that call site and the helper doesn't trim. That keeps RepeatAdjust identical to today, leading or trailing separators included. I considered folding this into readCalendarAttribute with a flag, but that method returns only the first value, with a null guard. Mixing the two shapes would blur it.

I'm keeping edge-case behaviour exactly as it is. If GetItemValue returns something that isn't an object[], the cast still throws. A null element still makes ToString throw, unlike readCalendarAttribute, which guards a null first value. Adding null handling here would quietly change export output, so that is a separate decision if it's wanted. Nothing else in the file needs to change. The rest of the group loop and the calendar Rows.Add argument order stay as they are, and the column positions are unaffected.

A test should pin the output. A group document with members "a" and "b" should still give "a;b", and a list with empty outer entries should still have its outer semicolons trimmed. A calendar document with several RepeatAdjust values should produce the same joined string as before, untrimmed.